Opening the Rifle tab in the gun store throws away the player's equipped rifle and replaces it with MP5. The tab should keep whatever rifle the player has equipped, show it by name, and fall back to MP5 only when no rifle is equipped.

Today the Rifle branch of GunStore's tab handler sets CurrentGunType and then unconditionally writes "MP5" into Rifle_CurrentGunName before calling openGunName. So after buying or equipping M4, a plain tab switch silently resets the saved choice. The fix is to read Rifle_CurrentGunName and pass it through unchanged. When it holds "NAN", meaning nothing is equipped, I show MP5 for display but do not write that back to the pref. I could keep writing MP5 only when the value is "NAN", but that invents an equip the player never made. Other gun types probably deserve the same check.

The store test should pin this down. After the "Already Equiped" dialog, I dismiss it and open the Rifle tab. Then I assert that Rifle_CurrentGunName is still "M4" and that the store's Name label shows "M4". The AK47 insufficient-gold step then follows on its own.